The "Trafo" context-menu item currently just starts a new articulation, same as the normal start. The user wants it to clear the articulator's learned fixator transformations instead, after a yes/no confirmation, so the next articulation has to determine them again.

Today OnMenuItemTrafoClick hides the context menus and calls StartArticulation(false). As far as this handler goes, that runs an articulation and never resets the stored fixator transformations. When those transformations are stale or wrong, the user has no way from this menu to discard them. The intent of the item is a reset, so it should remove the stored transformations and not start anything. Removing them is destructive, so I ask first with a YesNo box, using the s_resources.A_miDeleteTrafos text filled in with the articulator name. Only on Yes do I call DeviceInfo.Current.deleteArticulatorTrafoValues(false, articulatorName). I still need to check what the false flag means in that method.

Edge cases: m_projectModel may be null, or the articulation may have no articulator name. In either case nothing can be deleted, so the handler returns quietly. A test should check three things: with no project or an empty name, no dialog appears; choosing No leaves the stored values alone; choosing Yes deletes the values for exactly the project's articulator. I also need to confirm that the A_miDeleteTrafos resource string exists and has a placeholder for the name.